In this data migration, manual-tax rental detail and surcharge rows (tax_mode 'M') are only updated when their rental also has lines that are neither 'M' nor 'E'. Manual-tax rows on rentals without such lines keep their old price and quantity. Every 'M' row should be converted: price set to its extended price, quantity to 0, and list price to the rental's qualifying total, or 0 when there is none.

Right now, each manual-tax update builds a `totals` CTE that sums `extended_price` per rental over lines that are neither 'M' nor 'E'. It then runs an UPDATE … FROM totals, joined on rental_id. Being a join, that skips any 'M' row whose rental has no entry in `totals`. Those rows never get price = extended_price or quantity = 0. The `COALESCE(totals.total, 0)` looks like it's meant to handle the missing case, but it can never fire, because an unmatched row is never reached. The comment even states the limitation: "other rows keep list price 0". That is wrong, because those rows also keep their unconverted price and quantity.

I'll drop the FROM join and filter only on `tax_mode = 'M'`. The list price will come from a correlated scalar subquery into `totals`, wrapped in COALESCE, so a rental with no qualifying lines gets 0. The CTE stays usable from the subquery, and rental_id is grouped, so the subquery returns at most one row. The same fix goes into both the rental_details and the rental_surcharges statements, and I'll update the comment to match. A test should seed a rental whose only lines are 'M' (or 'M' plus 'E') and check that its rows end up with price = extended_price, quantity 0 and list_price 0. It should also check that a mixed rental still gets the correct sum.